The check-constraint duplicate-name test in the MetaData editor uses comparison operator names that no longer match the ComparisonOperator enumeration, so this code no longer builds. The duplicate check should keep working as before: it should find another constraint with the same name but a different key.

Right now the duplicate-name lookup fills operativeCollection with two filters, Name compared with ComparisonOperator.Equals and Key compared with ComparisonOperator.NotEquals, and then loads ccCollection. The comment says the Key condition is there so the constraint being edited does not match itself. Elsewhere in the project the operator names are being made consistent. The product family filter moves from EqualTo to Equal, and OrderByDirection.Asc becomes Ascending. The spellings used here probably no longer exist, so I rename them to Equal and NotEqual and leave the logic as it is. I am not adding an alias or a wrapper, because the other call sites are renamed directly and I want to stay consistent with them.

The way the result is read does not change. Any outcome other than no-data-found still counts as a duplicate, load failures included. Any remaining uses of the old names in files I haven't gone through still need a search. A test should cover two cases. A constraint renamed to the name of another constraint is reported as a duplicate. Saving a constraint under its own unchanged name is not reported.